During a team fight, the bulletin panel says nothing when our own defence tower is being hit, so players only notice once the tower is already lost. A hit on one of our towers should put the red warning "我方防御塔正在遭受攻击" into the bulletin's second tip line. The fight notices the server pushes, such as a double kill, must still take over that line afterwards with the killer, victim and count coloured. The team-fight flow test should cover the whole sequence end to end.

Today the keyNotice203 fight notice carries a player name and reads as "someone destroyed a tower" once the server reports it. There is no warning while a tower is still under attack. The team fight flow test already checks the main view's skill and kill labels but never touches the bulletin. I want keyNotice203 to become a plain warning with no data, "[DE4B4BFF]我方防御塔正在遭受攻击[-]". The bulletin unit test pushing keyNotice203 now sends no data and expects exactly that text in TipsTwo. The client probably has to raise it itself when an element attribute update reports an HP change on one of our towers. Where that hook belongs, and how it tells our towers from the enemy's, still needs a look in the attribute-update handling.

For the flow test I'll add the GcMapElementAttributeUpdate message id (1221) next to the other ids. After the kill labels, the test registers GlobalMessageHandler the way login does, so the notice path is the real one and not a shortcut. It then feeds an update for tower "t1" with ATTR_HP set to 4000. It reads the _content label under BulltinNoticePanel(Clone)/TipsTwo and asserts the warning text.

Next it feeds a NOTICE_FIGHT keyNotice111 with data ["snake1","snake3",2] and runs six half-second frames. The label should then read "[52E72BFF]snake1[-]击杀了[DE4B4BFF]snake3[-]，达成[DE1516FF]2[-]连杀". That pins down two things: the locally raised warning doesn't block later server notices from replacing it, and the JSON data is formatted with the right colours. Hits on enemy towers and repeated hits flooding the bulletin are worth guarding against in the handler, though this test only covers the single own-tower case.